The two hospital helpers that total healing capacity for a city, one for the per-city slot count and one for the per-work-slot heal count, cast the hospital building type to an integer before passing it to the building lookups. That cast does not match the argument those lookups take, and probably breaks the build or at least reads as noise. The helpers should pass the hospital type as it is and keep returning the same totals.

Both `priv_getAllSlotCountForHealthInCity` and `priv_getAllWorkSlotCountForHeal` do the same thing. They fetch every hospital in the city through `Building.instance().getAllOfType`, read each slot id from the "a1" key, and add up `getBuildingEffect` for that slot under effect key "19" or "18". The second helper then scales the sum by `Technology.instance().getIncreasesOnceTreatmentUpperLimit()`. In all four calls the building type goes in as `(int)BuildingType.HOSPITAL`. I need to confirm what `getAllOfType` and `getBuildingEffect` take now. Most likely they accept `BuildingType.HOSPITAL` directly, either as the enum or as a plain int constant. In that case the cast is redundant, or it picks an overload that no longer exists and stops compilation.

The fix is to drop the cast at all four sites and pass `BuildingType.HOSPITAL` unchanged. No other file needs to change for this. I could instead add int overloads to the lookups, but that would spread the mismatch to every other caller. Passing the type as declared keeps this menu consistent with whatever the lookups expect. The effect keys, the slot-id parsing and the technology multiplier stay exactly as they are.

The main thing to check is that the value reaching the lookups is the same one the cast used to produce, so the totals do not move. A test should set up a city with a known number of hospitals and known effect values. It should then pin both helpers' results before and after, including a city with no hospitals, where both totals should be zero.